In the refund row control, the return-quantity stepper and the refund-amount box sit directly on the row itself, next to the name, price, quantity and subtotal labels. The caller that works from the quantity input expects to reach the second-line row three parent levels up, but with today's flat layout that walk ends on the wrong control. The second line should be its own container so this lookup lands on it, with the visible layout left unchanged.

Right now `Refunds` adds six controls straight to itself: `labname`, `labprice`, `labquantity` and `labsubtotal` at y = 10, and `ucQuantity` and `txtPrice` at y = 65 in absolute row coordinates. The comment already describes two lines, but nothing groups the second one. Judging from what the caller wants, it starts at the inner text box of `UCQuantityAddSub` and climbs Parent three times to reach the row holding the return quantity and refund amount. With the flat layout, that third step probably overshoots onto whatever hosts `Refunds`. I should check how many levels deep the text box sits inside `UCQuantityAddSub` to be sure three is right after adding one container.

The fix is a private `Panel` named `pnlReturn` at (0, 55), sized 640 by 55, that holds `ucQuantity` and `txtPrice`. Because the panel starts at 55, I move both children to y = 10 so they still land at 65 on screen. Their x positions (10 and 390) and sizes (260×45 and 230×45) stay as they are. The row stays 640×120. I could instead change the caller to climb a different number of levels, but a named second-line container matches the two-row design and gives the caller a real target rather than a guessed depth.

Edge cases: the panel's default BackColor may not match the row's, so I need to check that visually. Any code that uses `ucQuantity.Parent` or `txtPrice.Parent` expecting `Refunds` now gets the panel instead, so those callers need a look. A test should check that the quantity input's third ancestor is the panel that contains `txtPrice`, and that both controls keep their on-screen positions.